Several debug input fields (current chapter, last completed chapter by story order, and status) throw an exception when the user finishes editing with text that is not a valid integer, such as an empty field or stray characters. Bad or empty input should just be ignored, with nothing changed and no exception thrown.

Right now the end-edit handlers OnInputCurChapterEndEdit, OnInputLastCompletedChapterByStoryOrderEndEdit and OnInputStatusEndEdit log the incoming string and then call int.Parse on it straight away. Clearing a field, or typing something like "-" or a letter, raises a FormatException inside the UI callback, and a very long number raises an overflow exception. These are debug inputs, so the right response to garbage is to do nothing: keep the current state and return early. Only then do the existing steps run, meaning the clamp of the chapter to 5, the DialogueLua.SetVariable call and the floor of status at 0.

I'll switch each handler to int.TryParse and return on failure. That is simpler and cheaper than wrapping each call in try/catch. Falling back to a default like 0 would be worse, because it could quietly overwrite real progress. The Debug.Log before the parse still fires, which helps with tracing. I'm not writing an error back into the field text. Tests should check that empty, non-numeric and overflowing strings leave state unchanged without throwing, and that valid values are still clamped as before.